The "who is inside at a given moment" reports for vehicles, pedestrians, residents and workers leave out anyone who entered and has not left yet. Those are exactly the people the guard most needs to see. When someone has several visits, their entry can also be paired with the wrong exit, so a person can wrongly show as inside or not. The worker report that lists access from a start date also picks up resident access records. These reports should list everyone with an open visit, pair each entry with the exit that really follows it, and show only workers in the worker listing.

Each "inside at moment fi" query takes entries (atributos = 1) at or before fi and left-joins a single exit row. That row is chosen by a subquery: the first later record of the same vehicle, pedestrian or person with atributos = 2, taken with limit 1. The where clause then requires rt.fecha >= fi. The same pattern appears in ltVisitaVadentro on registros, in the pedestrian version on registrosp, and in the two asiste queries filtered by tipop=1 and tipop=2.

There are two faults. First, the filter on rt.fecha in the where clause throws away every row where the left join found nothing. In effect it becomes an inner join, so an entry with no exit yet, the clearest case of someone being inside, never appears. Second, the subquery has no order by, so "first exit after the entry" is whatever row PostgreSQL returns first. With more than one later exit, an entry can be matched to a later exit than the real one. The person then looks inside long after they left.

For the order, I'll add "order by idregistro" (or idasiste) before the limit 1. That matches the existing comment's intent that the exit is the next record by id. A min() aggregate would do the same, but ordering keeps the subquery's shape identical across all four queries and is easy to read. For the missing exits, I'll change the condition to "(rt.fecha >= fi or rt.fecha is null)". I considered moving the fecha check into the join's ON clause, but that is wrong here. An entry whose real next exit came before fi would then get a null rt and show up as inside. The join already pins one specific exit row by id, so rt is null essentially only when no exit exists. Keeping the test in the where clause with an explicit null branch says exactly that. I'll also update the summary comment on ltVisitaVadentro to mention that the exit may not have happened yet.

The boundaries stay as they are. An entry exactly at fi counts, since it uses <=. An exit exactly at fi still counts as inside, since it uses >=. Values keep going through sqlTexto as before. There is also the date-range query built on sbaset(). It keeps only the date part of fi, orders by p.idcasa and r.passw, and does not filter on tipop. Since asiste holds both kinds of person and is told apart by tipop, resident rows probably leak in and get joined by idpersona to the wrong record. Adding "r.tipop=2" restricts it to workers, matching the tipop=2 query in this file. I'll leave the ff upper-bound behaviour alone here.

The sibling report class builds the same registros and registrosp joins, in both its date-range and "inside at" queries. It needs the same ordering fix everywhere and the same null-exit condition in its "inside at" queries. Otherwise the two screens would disagree about who is inside.

Tests should cover these cases:
- A vehicle that entered before fi with no exit appears in ltVisitaVadentro.
- One whose exit came before fi does not appear.
- One whose exit is after fi does appear.
- A vehicle with two complete visits, checked at a moment between the first exit and the second entry, is not inside. This pins the ordered pairing.
- The same open-visit case for a pedestrian and for resident and worker asiste records.
- A tipop=1 record dated after fi does not appear in the worker range listing.